The log viewer's search box sits in the toolbar next to the Close, Refresh, Open, Save As, Email, Print and Delete buttons. It is a narrow, unlabeled field, so it is easy to miss and tight to type into. Users should have a clearly labeled search field in its own strip at the bottom of the window, with more room to type and a keyboard shortcut on the label. Ctrl+F, Enter-to-search, F3 and the toolbar Find button must keep working as they do now.

Right now the search field is a ToolStripTextBox, toolStripTextBoxFind, added to the toolStrip items just before toolStripButtonFind and sized 120 by 25. Nothing labels it, and it shares the toolbar with every other command. Three places use it. The form's key handler sends focus to it on Ctrl+F, and KeyPreview is on, so the form sees that key first. toolStripButtonFind_Click reads its Text and sends focus back to it when the text is empty. Its KeyDown handler treats Enter as a search.

The fix is to take the field out of the toolstrip and give it a proper home. I could keep it in the toolbar and add a ToolStripLabel plus a wider size, but that still crowds the toolbar. A ToolStripTextBox also doesn't behave like an ordinary control for things like label mnemonics. A bottom-docked Panel holding a Label and a plain TextBox keeps the toolbar for commands and gives the field a stable place. The Find button stays in the toolbar, so existing users still find it there.

The layout goes like this. pnlFind docks Bottom with a height of 26 and holds lblFind and tbFind. lblFind reads "Fi&nd:", which makes Alt+N a mnemonic. tbFind sits to the right of the label and is 220 wide, so it gets more room than the old 120. The handler becomes tbFind_KeyDown. Because the KeyDown signature stays the same, its Enter logic should carry over as it is. Still, I want to check whether Enter in a real TextBox now dings, and if so set SuppressKeyPress in that handler. The Ctrl+F branch and toolStripButtonFind_Click just switch their references to tbFind. The F3 path doesn't touch the field directly, so it should be fine.

Z-order for docking matters. The form adds tbLog first, then the toolStrip. Dock layout works from the end of the Controls collection backwards. So I add pnlFind between tbLog and toolStrip. That way the toolstrip claims the top and the panel claims the bottom before the log box takes the rest. tbLog is probably docked Fill, and I'll confirm that. If pnlFind were added first, the log would overlap it.

Some edge cases need a look. The mnemonic only helps if Alt+N moves focus to tbFind. That depends on tbFind following lblFind in tab order inside the panel, and since TabIndex isn't set explicitly, I should check it or set it. Alt+N must not clash with another mnemonic on the form. The label is AutoSize at x=4 and the textbox starts at x=44, so a larger system font could make them overlap. The findPosition logic in the click handler doesn't change, so repeated searches keep walking through tbLog the same way. The panel's width is set to 753 to match ClientSize, and docking will stretch it anyway.

Tests should confirm that Ctrl+F puts focus in the new field and that Alt+N does too. Enter in the field should run a search and select the match in tbLog. Clicking Find with an empty field should return focus to the field. F3 should still step to the next match. After resizing the form, the panel should stay pinned to the bottom, the toolbar to the top, and the log should fill the space between without being covered.